Two problems with IR code handling need fixing. Writing out a code whose byte data was never set fails instead of producing an empty code string. When a long byte sequence is converted into the short 0xB4 form, the value is wrong whenever it exceeds one byte. Both should work correctly.

In WriteCode I take GetCodeBytes() and loop over it with foreach to build bruteCodes. If no bytes were ever set, that probably comes back null, and the foreach throws. Falling back to an empty array means an unset code simply writes an empty string. That is simpler than checking for null at every caller, and it keeps the rest of the method unchanged.

In the conversion branch, any input of 6 or more bytes is reduced to { 0xB4, value / 5 }. Today the value is bytes[5] alone, which drops the high byte of what is really a 16-bit field. I read both bytes with NumberHelper.BytesToShort(bytes, 4). I still need to check that its byte order matches how bytes 4 and 5 are stored. The result is still cast to one byte after dividing by 5, so values above 1279 will wrap. A test should cover a value with a nonzero byte 4, and also a null code passed through WriteCode.